The collection properties on these generated model classes spell their type as JalroVex.XmlObjectCollection<T>. That pins them to a collection type in the JalroVex namespace, while the interface declarations the classes are meant to satisfy use the plain XmlObjectCollection<T> name. This happens in this file and in the sibling request and line-of-business classes. I want every collection property to name the collection type the same way the rest of the model does. Then the class members line up with the interface members and still resolve correctly as the collection type's home is settled.

Each multi-valued element in this class is exposed as a getter-only property typed JalroVex.XmlObjectCollection<T>. That covers AdditionalInterest, AuditInfo, Coverage, Watercraft, WatercraftAccessory, PersDriver, DriverExperience and QuestionAnswer. Most of them carry an ElementInfoSeqClsColAttribute, and DriverExperience has none. The explicit namespace prefix is the only place these declarations differ from the interface declarations that list the same members. Those interfaces write XmlObjectCollection<AdditionalInterest>, XmlObjectCollection<Coverage> and so on, in a file that imports LiquidTechnologies.Runtime.Net40.

The qualified spelling bakes in a decision about where the collection type lives. If the intent is for these properties to use the same collection type the interfaces and the runtime import refer to, a hard-coded JalroVex prefix fights that. It can leave a class member and its interface counterpart pointing at different generic types. It can also break outright if the JalroVex copy is retired as part of the wider work. I'm dropping the JalroVex. prefix on the collection type only. The element type arguments stay fully qualified as JalroVex.AdditionalInterest, JalroVex.Coverage and so on, so there is no ambiguity about which element classes are meant.

The other approach the code suggests is to go the opposite way and fully qualify everything as LiquidTechnologies.Runtime.Net40.XmlObjectCollection, the style one of the request classes already uses for its attributes. That is noisier, and it again hard-codes a location. The unqualified name matches how the interfaces were written, so I'm going with that. One subtlety: inside namespace JalroVex, an unqualified name is looked up in JalroVex before the file's using directives. If a JalroVex.XmlObjectCollection still exists, the short name will still bind to it. So which type these properties end up with depends on what the rest of the work does with that type, and I need to check it rather than assume.

The same edit applies to the sibling files. The commercial line class has AdditionalInterest, AuditInfo, CommlCoverage, MiscParty, ShareHoldersInfo, StockInfo and QuestionAnswer. The quote-inquiry request has CodeList, ConversionRate, Producer, InsuredOrPrincipal, Location, Dwell, PersDriver, PersVeh and PropertySchedule. The IPCLINEBUSINESS and IPCLINEBUSINESS_NoID interface declarations are also being taken out of their file. The summary there still says the class exposes the members of both interfaces, so I need to confirm where those interfaces end up and that the implementing classes still satisfy them. The backing fields and whatever Init uses to construct the collections probably need to agree on the type as well, and that needs a look.

A test should first pin down that everything compiles. Then, by reflection, each collection property's type should be the same closed generic type that the matching interface member declares. A serialization round trip should populate a few of these collections, including DriverExperience without its attribute, and check that the elements come back intact. That shows the attribute metadata and the in-place getter-only behaviour still work with the resolved collection type.